The seven-day online-time mission loses progress. Each time the Seven Day panel opens, the partial minute since the last count is thrown away. Players who open it often get less credit than the time they actually spent. Leftover seconds should carry over to the next opening.

When the panel starts, SevenDayManager truncates the minutes since GeneralUtil.onLineTimeForSevenDay to an int and adds them to mission 0 through SevenDayMissionData.updateMessionProgress. It then resets the timestamp to DateTime.Now. The truncation drops the fractional minute, and the reset throws that remainder away for good. Take 80 seconds followed by 40 seconds: that is 2 minutes in total, but it credits only 1. I will keep the whole-minute count in a local variable. Then I advance the stored timestamp by exactly that many minutes instead of jumping it to now, so the leftover seconds stay counted toward the next opening.

This also covers the case of under a minute. Zero is credited and the timestamp does not move, so nothing is lost. A test should set the timestamp 80 seconds back and open and close the panel. It should then age the timestamp another 40 seconds and reopen the panel, expecting the first mission row to read "2/10".